When the home world is built anew, whether at game start or when the player returns home, only the stronghold refreshes its state (its troop spells). The port, university and museum do not take up their state at that moment. They should, so these buildings are correct as soon as the home world appears.

EntityController.OnNewWorldWakeUp currently forwards the wake-up only to m_troopSpellContainer, so the stronghold asks the server for its troop spells. Entities that carry a port, university or museum component get nothing when the home world is rebuilt. Whatever those components need to set up on arrival probably never runs, or runs only on some later path. I want the same hook to reach them. Each component is optional, so each needs its own null check, just as the troop spell container has one. I'll expand the one-liner into a block and update the summary comment to mention the new buildings.

This depends on m_port, m_university and m_museum each exposing an OnNewWorldWakeUp method. I still need to confirm those exist and check what they do, and add them if they are missing. A test should wake a world that holds each building type. It should confirm that every present component is notified once and that entities lacking a component don't throw.